pdralariole05, the lot lookup by document, series, supplier, product, item sequence and expiry date, does not fit with the rest of the dralario (store data replication) procedures of part 038. It cannot share its working state with the other steps it runs beside. I want it to build with those procedures so the replication set compiles and runs as a whole.

Right now pdralariole05 is a plain, non-partial class deriving from GXWinProcedure. It declares all of its own state, including the shared working fields. These are the message buffer Gx_emsg, the return string AV12retorno, the record text AV11texto (its comment says it shrinks with each pquebrastr call and is shared with the caller's other steps), the data store provider pr_default and the IGxDataStore dsDefault. Those members are meant to be common with code kept outside this file, so owning them here probably collides with a second declaration or keeps the class from being extended elsewhere. I make the class partial and drop those five fields from this file. A single declaration then serves every part. The lot-specific fields, such as AV75cbxser, AV29mprocod, the A-prefixed columns and the P00NZ26 cursor buffers, stay here because only this query uses them.

I still need to check that each dropped field is declared exactly once in the other part, with the same type. That includes pr_default and dsDefault, which the constructor and cursor setup probably use. A test should at least make sure the project builds, and ideally that the lookup runs against the default data store.